The ribbon code and its neighbours are hard to read because of misspelled and meaningless names. The logout event is called `LogoutOut`, the boot response model is `bootjasonmodel`, the preflight methods say "Peform", and locals are named `k`, `w`, `Obj`, `value1`, `dsdd`, `conversation2` and `colleague…`. A stale feature comment also remains. Subscribers have to write the `LogoutOut` name, including the tests. I want these names to say what they hold, with the event exposed as `LoggedOut`. The add-in must behave exactly as it does now, because this is only meant to make the code easier to maintain.

The code works, but its names get in the way. In the ribbon class, the three places that look up the active inspector's task pane are `GetPaneButtonPressed`, `PaneButton_Clicked` and the image getter. Each one calls the inspector `k` and its wrapper `w`. The boot-status check reads the server's `errors` token into `Obj` and its first entry into `value1`. The support-mail code builds the sender's display name in `dsdd`. None of these names says what it holds. `value1` is the worst of them, because it is compared against the exact "You need to sign in or sign up before continuing." text that triggers a logout. I will rename them to `inspector`, `wrapper`, `errors`, `error` and `displayName`.

Some misspellings leak outside single methods. `AppState.LogoutOut` is an event, so every subscriber has to repeat the typo. That includes the ribbon's own `AppState_LogoutOut` handler and the AppState test that counts logouts. The response model `bootjasonmodel` is used here and in the framework code that registers the plugin. The notifications code has `PeformPreflightForMailItem` and `PeformPreflightForMeetingItem`. I will rename the event to `LoggedOut`, the class to `bootjsonmodel`, and the methods to `Perform…`, and update every reference in the same pass. Otherwise the solution stops compiling. I still need to search the whole solution for any other use of `LogoutOut` or `bootjasonmodel` outside these files. I will also rename the `colleague…` locals in the boot request to `boot…`, since they have nothing to do with colleagues. In the notification switch, `conversation2` becomes `openedConversation`.

There is one small simplification. Both boot checks create a `new bootjasonmodel()` and then overwrite it straight away with the deserialized result. The first instance is never used, so a single `var` assignment from `DeserializeObject` does the same thing. Renaming the class does not affect JSON binding, because Newtonsoft maps `engage_enabled` by property name, not by type name. I will also delete the leftover "//feat conditional templates" comment above the meeting check in the template handler. It describes history, not what the code does.

The code invites a bigger cleanup, and I am choosing not to do it here. The two error branches in the boot check are almost identical, and the inspector-to-wrapper lookup appears three times. Both could become helpers. I am leaving that alone so this pass can be checked by eye as a pure rename with no behaviour change. The existing comment about `VisibilityChanged` is one reason for caution. It says adding a handler drops the previous one in InspectorWrapper. I would not want to move that subscription around in the same pass as the renames.

Behaviour has to stay identical. The fallback from `errors?.First` to `response.StatusDescription` stays, and so does logging out before the "Session Expire" box is shown. The `JsonReaderException` guard around parsing the boot body stays. The header names sent to the boot endpoint stay the same, including the `"clint"` resource key. Changing that key would be a separate decision, so I will not touch it.

For tests, the AppState test should subscribe through `LoggedOut` and still check that one logout raises it exactly once, alongside the `StateLoaded` and `Authenticated` counts. That it compiles proves the rename reached it. A deserialization test for `bootjsonmodel` would also be worthwhile. It should check that `engage_enabled` is still read from a `boot` payload after the type rename.